The event tests reach the Event screen by shortcuts, not the way a player does. They call character/get directly and then invoke the scene loader. Because of that, they can pass while the real route through the home screen's footer is broken. The event FAQ is also checked in the help test by loading its scene directly, not from where players open it.

The event tests should start from a new player's first run and move between screens by tapping the buttons players use. The event FAQ check should sit in the event flow, opened from the event's FAQ button.

Right now OpenEvent starts the host, edits the server's player, and starts a character/get post by hand on the ChangeSceneAsync object. It then calls Go("Event"), which calls LoadSceneAsync directly and settles. Later in the test, Go("Event") is used again to return from EventRoute. None of this proves that a real player can get there. The request the home screen should make is forced by hand, and the scene change skips the footer button entirely.

Two of the other test classes in this change are moving to a shared FirstRun helper, which plays a new player's first run by taps and accepts a player-state tweak. It probably lives in the HostTest base class, and it still needs a check that it does what its callers expect. In this file, FirstRun takes a second argument naming the button to tap at the end. So I can turn OpenEvent into one call: FirstRun with the coin and event_001 tweak, then "EventButton". Go can go away completely, and the return from EventRoute becomes host.Tap("EventButton").

I am not keeping a thinner Go that still loads scenes directly. Doing so would keep the exact shortcut that hides broken navigation. The help test's check of EventFAQ, which loads the scene directly, is being dropped from that test, so its assertions move here. After tapping FAQButton on EventMain, the test asserts the "What is an event" title under List/whatIsAnEvent. It then taps aboutTheEventBenefit and expects "About the event benefit" in PopUpText. After that it taps BackButton to return to EventMain.

OnEventMain and the rest of the flow build on OpenEvent, so they pick up the new entry path automatically. I should confirm that the state set before the first run, such as coin and EventsPlayed, survives the run and still shows on Event.